The payment-waiting control for S2Pay and the related provider models still refer to enum values by their old names: transaction types, order statuses, order kinds, communication types and payment/transaction statuses. The enum sets now use a different, mostly Portuguese vocabulary, so this code needs to be brought in line with them. Each existing case should map to its current counterpart. Colors, receipt headers, cancel prompts and status handling should keep working for every provider, and a paid order found during cancellation should be recognised as paid.

Today the control switches on TpTransacaoPagamento values such as Gryncash, Pix, ZipLine, MercadoPago and ITI to choose the pin pad image, the colour value and the receipt header text. It passes IndStatusPedido.Aproved to DisplayName and compares against Canceled and NotAproved in the query and cancel paths. It returns TpTransacaoPedido.Venda from ConverteEnum. When it turns a Pagamento into a ResultadoComunicacao, it uses tpComunicacao.TEF and maps IndStatusPagamento Aprovado and Pendente onto StatusTransacao Aprovada, Pendente and Cancelada. All of these need to move to the current vocabulary. In the files that change alongside this one, the shared S2PayEnums members appear as S2Pay_PIX, MyCredit, Mercado_Pago_Pix, Pendente, Processando, Aprovado, Cancelado, Pagamento and Estorno.

The mapping is mostly one-to-one. Gryncash becomes GrynCash, Pix becomes S2Pay_PIX, ZipLine becomes MyCredit (its receipt already prints "MYCREDIT"), MercadoPago becomes Mercado_Pago_Pix and ITI becomes Iti. On the status side, Aproved becomes Aprovado and Canceled becomes Cancelado. Venda and Vinculacao both map to Pagamento, while Estorno stays Estorno. For the communication result, TEF becomes Venda. Aprovado and Pendente become Confirmada and EmAberto, and they land on Confirmada and Aberta. The default case lands on Estornada. I keep the shape of every switch as it is, including the Mercado_Pago_Pix and S2Pay fall-through that shares colour 230, and the PicPay and S2Pay_PIX entries that share 110. I also carry the renames into the second switch on IndStatusComunicacao, so the Aberta, Confirmada and Estornada branches keep their current behaviour.

One spot is more than a rename. In the cancellation routine, the order from ConsultarStatusPedido sets PagamentoRealizado when its status was NotAproved and its IdFaturaPag matches. That flag makes the flow skip the cancel branch, so it only makes sense for an order that was actually paid. I am changing the check to IndStatusPedido.Aprovado and rewording the comment to match. The branch that closes without a prompt for a canceled order, on PedidoCancelado or on OperadorCancelou with a Cancelado order, keeps its logic under the new name.

The OperadorCancelou prompt has a hard-coded provider list: MyCredit, S2Pay, Mercado_Pago_Pix and PicPay, or any order with a pin pad. That list has to stay equivalent after renaming, or some providers would stop asking the operator before cancelling. The same goes for the CriarPreferencia call that records the order as Cancelado. The comments that name statuses, such as "recorded as Cancelado", should also use the new names so they don't mislead.

Other places have to move in step. The Mamba model's DisplayName and BuscarPagamento now use Pendente, Pagamento and Estorno. The MyCredit flows create orders as Pagamento or Estorno in the Pendente state. The S2Pay model gates the cancel button on Pendente alone, with Processando as the processing case. I still need to search the rest of the project for the old member names so nothing fails to build.

A test should pin down the following:
- ConverteEnum returns Pagamento for Venda and Vinculacao, and Estorno for Estorno.
- Confirmada, EmAberto and any other IndStatusPagamento map to Confirmada, Aberta and Estornada.
- An Aprovado order with a matching IdFaturaPag sets PagamentoRealizado and skips cancellation.
- A Cancelado order closes the modal without a prompt.
- Each provider in the prompt list still triggers the confirmation.
- The receipt header text for Mercado_Pago_Pix, PicPay, Iti and MyCredit is unchanged.